Changing the current user name reloads every configuration document: the core system config and the user defaults as well as that user's own settings. Only the per-user settings depend on who is logged in, so switching users should reload just those. Shared configuration should stay untouched, and a switch should not produce repeated disk reads or repeated error reports for files that have nothing to do with the user.

The setter for the current user name calls LoadCoreAndUserSettings. That reloads myCoreSystemDoc and myUserDefaultsDoc through LoadConfigFile before it rebuilds myUserDoc from UserFilePath(). The user part also carries its own try/catch. On failure it logs "Unable to read user settings", appends the path to myMissingConfigFilesList and falls back to an empty "settings" document, which duplicates what LoadConfigFile's body already does for the other files. I'll split out a LoadUserSettings that the startup path and the setter both call. I'll also lift LoadConfigFile's body into a path-based LoadXml so the user file goes through the same load, log and fallback code instead of a second copy.

The File.Exists guard stays in front. A user who has never saved settings still gets a fresh "settings" document, and I don't want that case reported as a missing file. I still need to check that LoadXml's catch logs and records the path in myMissingConfigFilesList the way the old inline code did, and that it returns null so the ?? fallback fires. A test should check four things. Switching users leaves the core and defaults documents as the same instances. The new user's file is loaded. A missing file gives an empty "settings" root. An unreadable file falls back to an empty document and is reported once.